The dummy enemy in the test stage only has an Idle state, so a stun has no Hit state to put it into, and stun timing and animator freezing cannot be checked on it. The dummy should be stunnable and should stay close to its spawn point, so tests see predictable behaviour.

Today the stage builds the dummy by passing an inline EnemyAssets.Profile(...) straight into Enemy<EnemyDummy> with only EnemyStateType.Idle. StunEnemy needs a Hit state, so I add EnemyStateType.Hit to the dummy's state list. That is what a test should rely on: a 0.5 s stun holds Hit with Animator.speed at 0 for about 30 frames, then returns to Idle with speed 1. I also want a narrow LeashRange so the dummy probably does not wander off or try to return home while a test moves or drops it. To set that I pull the profile into a local dummyProfile first and set LeashRange = 1 before building the enemy.

The buffed dummy is built from dummy.Profile. If EnemyProfile is a reference type, it probably picks up the same LeashRange as well. I should check that this fits the buffed dummy. It still gets only the Idle state, and that is intended.